On the zone selection screen, an unlocked level with no challenges shows a broken progress value, because every other level uses a 0..1 fraction. Also, the popup always says the player needs more gems, whatever message the caller passes. Both should display correctly.

For unlocked levels, the point's progress is either the completed fraction of challenges, where 3 of 4 gives 0.75, or 100 when ChallengesCount is zero. The 100 is on a different scale from the other branch, so a challenge-free level is probably drawn out of range. Using 1 matches the fraction convention, so I'll pass 1f and fix the comment. I'm not clamping inside SetProgress: the caller is the one mixing scales, and clamping would hide the mismatch. A test should check that an unlocked level with zero challenges reports a progress of 1, and that 3 of 4 still gives 0.75.

ShowPopupWithMessage ignores its message argument and always shows the gem prompt. I'll show the passed message and fall back to the gem text only when the message is null or empty. That keeps any caller that passes an empty string working as before. Existing callers still need a look, in case one passes text it doesn't expect to see. A test should cover both the empty and non-empty cases.